The palette's toolbar and corner commands reach the 3D engine through two different handles. Copying an image already goes through the palette's Engine3D, but showing the bottom bucket, isolating, selecting all, setting or clearing the bounding box, unhiding clipped buckets and switching projection still go through ActiveEngine. That split is confusing and risks a command reading the bucket ID from, or redrawing, a different engine than the one the palette actually displays. Every command in this handler should work against the palette's own Engine3D, so that bucket lookups, projection and clipping changes, selection updates and repaints all reach the engine the user sees.

The command dispatcher in palette3DBase is one big Select Case over command names. Most branches start from ActiveEngine: they read ActiveEngine.ActiveBucketId to decide which bucket to act on, pass ActiveEngine into BucketManager for projection, bounding box and clipping calls, and finish with ActiveEngine.Redraw(). "CopyImage" is the odd one out and already calls Engine3D.takeSnapShot(). So within a single method the palette talks to the engine through two names, and it is unclear from here whether they always resolve to the same object. If they can differ, a command could pick up the bucket ID from one engine and repaint another, which would show up as a command that seemingly does nothing.

I want one handle, and Engine3D is the natural choice because the palette already uses it for snapshots. I could instead move "CopyImage" onto ActiveEngine, but that pushes in the opposite direction from the rest of this work: the palette is dropping older names elsewhere too, with trigger reporting going through StateMachine instead of ExploderReport or processTrigger, and the popup going through _contextMenu instead of ContextMenu2D. Consolidating on Engine3D keeps the palette tied to its own engine rather than to some notion of whichever engine is currently active.

The member names on the engine differ as well. Where ActiveEngine offers ActiveBucketId and Redraw(), I use Engine3D.SelectedBucketId and Engine3D.refresh(), and UpdateSelection() keeps its name on Engine3D. Whether SelectedBucketId means exactly what ActiveBucketId meant, in particular what it returns when nothing is selected, still needs a look, because most callers pass it straight to TryGetBucket, ShowBucket or GetBoundingBox. The BucketManager methods that take an engine argument (ApplyPerspectiveProjection, ApplyParallelProjection, GetBoundingBox, SetClippingEnabled) will receive Engine3D, so their parameter type has to accept it; I need to check their signatures and change them if they are declared for ActiveEngine's type.

The control flow in each branch stays the same. In "SetBoundingBox" ClearClipping still runs first, and a box with zero extent on any axis still returns before SetClippingEnabled, so no planes are added. "Previous" still pushes the selection only when TryGetBucket finds the bucket. "Next" still restores the cursor in Finally and isolates only when BucketManager.HasBuckets. "CornerBBTopLeft" still guards against a Nothing configuration collection before clearing the clipping boxes, and "CornerBottomLeft" still unhides the bucket key only in clipped configurations. The only difference is which engine is asked for the bucket ID, handed to BucketManager, told to update its selection and repainted.

After this, ActiveEngine may have no callers left in this class. I should search the rest of the partial class and any subclasses for remaining uses before deciding whether it can go, and avoid leaving half the palette on each name. The trigger and context-menu renames in the other files belong to the same cleanup and must compile together with this one.

For tests, I would put a recording engine behind Engine3D and run each affected command: "Bottom", "SetBoundingBox", "CornerBBTopLeft", "CornerBottomLeft", "Next" and "Previous" should read SelectedBucketId from it, and the commands that used to call Redraw should call refresh on it. "Perspective" and "Parallel" should hand that same engine to BucketManager. A degenerate bounding box should leave clipping disabled, and "Previous" with an unknown bucket ID should not call UpdateSelection.